When a pick-at-home order can no longer be updated (for example, it was already paid in the browser and the user backs up to the format page), choosing a format and tapping Next shows the update error but still moves on to the order summary. The error should appear over the format page, and the summary must not open.

In PickAtHomeConfigurationViewModel, the Next handler sets IsNextBusy, awaits SaveData and then always navigates to "pah" with the order-summary message. SaveData catches any failure to update the order and calls NavigateToGeneralError with "pah-update-order-failed", but it returns nothing, so the caller cannot tell the save failed. The summary page is pushed regardless, which probably lands it over or under the error. The smallest fix that matches the code is for SaveData to report success: it returns false from the catch and true otherwise, including when there is no current order. Next navigates only on true. IsNextBusy still gets reset either way. I prefer this to rethrowing, because the error page is already shown inside the catch.

The test needs a signed-in app and a pick-at-home order. It marks the bill as paid through the backend's "/billing/orders/{bill}/paid" endpoint, goes back twice, and picks "up to 10 kg" then Next. It waits for "Your request could not be processed", then waits a few seconds so that any late navigation has time to happen. It then gathers the pages of the window's stack and of every modal stack. The configuration page must be present and PickAtHomeOrderPage absent.